Other parts of the presentation layer need to reach the light desk workspace view through a contract, not through its concrete WPF class. Today LightDeskWorkspaceView exposes no such contract. It should be usable via the presentation-level MediaDisplay contracts so that callers do not depend on the concrete view.

LightDeskWorkspaceView today is a UserControl that implements IDataTarget<IMediaSummaryContainer>, IView<LightDeskWorkspaceViewModel> and IViewSupportsDiagnosis. None of these lets a consumer in the presentation contracts layer reference it abstractly, so any caller that needs the light desk view has to know the concrete control type. The contract ILightDeskWorkspaceView lives in Evvovik.Presentation.MediaDisplay.Contracts, so the view must import that namespace and add the interface to its base list. I prefer that to reusing the generic IView<T>, because IView<T> ties callers to the view model type.

I still need to look at what members ILightDeskWorkspaceView declares. If it declares any, the class must provide them, and existing members may already match. The using goes in between the System usings. That is odd but harmless, though I might reorder it. The change spans other files, such as the resource-name fixes and the constructor changes in the object browser, and those need to build together. A test should check that the view can be resolved or cast as ILightDeskWorkspaceView.